In the documents form, the keyboard shortcuts on the item grid do nothing. The form's key-down and key-up routines exist, but they are not run when keys are pressed. These shortcuts need to work again so that editing document lines by keyboard behaves as intended.

F_Documenti_KeyDown and F_Documenti_KeyUp are written as event handlers. They take sender and KeyEventArgs, and each works on Righe.CurrentCell. Neither declares Handles, though, so nothing ties them to the form's KeyDown and KeyUp events, and the code never runs. The same gap probably exists on other forms: F_PrimoAvvio's Campo handlers, F_SchedaArticolo's CodiceIva handlers and F_SchedaAssistenza's form key handlers. Those get the same fix.

I could add the handlers with AddHandler in Load or in the designer. Adding Handles Me.KeyDown and Handles Me.KeyUp is smaller and keeps each binding next to its routine. I still need to check that nothing else already wires these events, or they would run twice. Form-level key events only arrive while a child control has focus if KeyPreview is on, so that setting needs a look. KeyDown already exits when CurrentCell is Nothing. KeyUp relies on On Error Resume Next, so a null cell there is skipped, not fatal. A test should check that a shortcut key in a grid column now triggers its action exactly once.